Two behaviours around sign-in have no tests. The licence check should accept a signed-in user while the licence is still valid. Once the licence has expired, it should refuse the sign-in and show the user a message box saying so. The machine-bound system key should also be consistent from call to call. Because neither behaviour is covered, a regression would only show up on a customer's machine. We want tests that pin both down without leaving stray dialogs or test users behind.

Today the test class covers sign-in cases against a test database. It creates users through TestDb and removes them in finally blocks. Nothing exercises SecurityManager.ValidateLicense or SecurityManager.GetSystemKey. I plan a licence test and a system-key test. The licence test signs in a fresh user whose validity window spans today, so that only the licence decides the outcome.

The licence test has to be able to move the expiry date. It reads the shipped value from the validation type, sets it to ELVELIAContext.GetToday(), and puts the shipped value back in the finally block. Without that restore, every later test in the run would inherit the expired state. The refusal is shown in a modal message box, which would block the test thread. So I start a Windows Forms Timer that looks through Application.OpenForms for a form titled "Thời gian sử dụng đã hết", records the title and closes it. The test then asserts that no box appeared on the valid path and that one did on the refused path. I should check that the timer actually ticks while the modal box pumps messages. The finally block also disposes the timer, clears ELVELIAContext.User and removes the user.

The system-key test should pin the key's composition and its stability. It checks that the key is the Crypto.ActionEncrypt output for the machine's identifying values, and that two calls return the same key. Reading the board name from a file that may not exist needs a fallback to an empty string, so the test does not crash where that file is missing. I still need to check that this matches what GetSystemKey uses on each platform.